On the debit note screen, a product line can be added with an empty quantity or an empty line total. The only check is that agent, product, size, discount, GST number and bill number are filled in. Empty quantity or total fields should be rejected with the same "Kindly check your product details.." warning, so that incomplete lines do not reach the note.

The guard at the top of this try block warns with "Kindly check your product details.." if any of Name_combo, Product_combo, Size_combo, discount1_txt, gstno_txt or No_txt is empty. The comment above it says quantity, rate and line total are not checked. So a line with a blank qty_txt or total_txt gets past the check and is probably added to the grid, and later totals or the save path probably work on an empty value. The simplest fix is to extend the existing empty-string condition with qty_txt and total_txt. That keeps one warning path and does not add a separate message. I update the comment to match. Rate stays unchecked on purpose, as before.

This only catches empty text. A quantity of zero or text that is not a number still gets through. Whether the code after the guard parses these values safely still needs a look. A test should confirm that a line with a blank qty_txt or blank total_txt brings up the warning and is not added, and that a fully filled line is still accepted.